The main window's timing code is hard to trust. The demo-card constant is used for unrelated jobs: the ticker refresh cadence and the floor and step of the average-song arrows. Meanwhile the demo-card check itself hardcodes 30. The tick handler keeps two booleans for the same stage check. The save comment claims about a minute. The time formatter has a one-letter name, and a null-forgiving operator hides a nullable call. I want each value to say what it means and each comment to be accurate, with no visible change to how the host behaves.

Right now the per-tick handler samples `wasPlaying` as `_svc.Stage.State != StageState.Idle`. It then computes `_isTargetPlayEngineMode` as `State is not StageState.Idle`, which is the same test written differently, and branches on the second one. The oddly named local suggests a distinction that does not exist. I'll drop it and branch on `wasPlaying`. Both are read before `Stage.Tick()`, so the idle safety net fires under the same condition as before.

The bigger problem is `DemoCardAfterSeconds`. The one place that is really about the demo card, the `SetDemoPlaying` call, compares `PlayPosition.TotalSeconds >= 30` as a bare literal. The ticker refresh uses `_saveTick % DemoCardAfterSeconds == 0` to decide when to call `UpdateScroller`, and that has nothing to do with the demo card. I'll swap them. The demo-card check uses the constant, and the ticker cadence becomes an explicit 30, with a comment saying it refreshes at ticks 0 and 30 of each 60-tick cycle. This only keeps behaviour if the constant really equals 30, which I'm inferring and will confirm before relying on it.

The same misuse appears in the average-song arrows in another part of the class. `AvgStep` clamps to `DemoCardAfterSeconds` as its floor, and the comment there even admits the arrows and `ApplyTiming` might disagree. The hold-to-repeat path also uses the demo constant as its big step, and `InstaPerSet` as its repeat threshold. Those become 30 and 15 with plain comments. `ApplyTiming`'s comment should then say it shares the arrows' floor. I'm also assuming `InstaPerSet` is 15, which needs a check.

The save comment says "~1 min safety net", but the line above only says the rotation is saved every 60 ticks. I'll reword it to about two seconds. I should confirm the timer interval actually makes that true rather than swapping one unverified claim for another.

Smaller tidy-ups. I'll rename the local `T` formatter in `UpdateSeekAndMeter` to something that says it formats minutes and seconds; its behaviour stays "1:15" for 75 s and "65:00" for 65 minutes. I'll call `Say(null)` without the `!`, which only compiles cleanly if `Say` takes a nullable string, so its signature probably needs a look. The other partials get the same treatment: `_dict` becomes `_dictation`, `s2` becomes `song`, `cleanNow` becomes `songOnStage`, and `p` and `l` get full names. Fully qualified `DispatcherTimer`, `VisualTreeHelper`, `MouseButtonEventArgs` and `StageFrame` get shortened, which relies on the matching usings being present. The playlist record's summary gets a description of its actual fields.

For tests, I want to pin these behaviours:
- The demo card turns on exactly when play position reaches the constant and not one second earlier, and only while the stage isn't Idle.
- The ticker refreshes at `_saveTick` values 0 and 30 only.
- `SaveRotation` runs once per 60 ticks and resets the counter.
- Both the arrows and `ApplyTiming` clamp to 30 and 3600, with the arrow step switching from 5 to 30 after the 15th repeat.
- The seek labels keep the unwrapped-minutes format.
- The idle nudge still happens only when the stage was Idle before the tick.